When the same item, tag, date and variable is valued more than once in a transaction, the rate that comes back can have the wrong sign. The first lookup's sign sticks, so later lookups that need the opposite sign get it anyway. Rates must come back with the sign that fits the current call, whether the value is freshly computed or reused.

In this valuation branch, the code first looks for a cached entry in m_lstItemRates and returns objLRTs[0].Rate as it is. On a miss, it asks the server for StockAndValueByCode, multiplies the Internal value by iSign at once, rounds it unless objVar.Var is "rtstknr", and stores that signed dRetVal in the cache. Stock-statement valuation is never cached. So the cache holds a value signed by whichever caller filled it first. A later call with a different iSign gets that value back unchanged, and the sign is wrong.

My fix is to keep the cache free of sign. I drop the iSign factor from the server result, store the unsigned, rounded value, and multiply by iSign at both return points: the cache hit and the fresh computation. I update the cache comment to say this. Rounding now works on the unsigned value. That should give the same magnitude, but it is worth a quick check. A test should value the same item, tag and date twice with opposite signs and expect equal magnitudes with opposite signs. It should also confirm that the StockStatement path returns the signed value without caching it.